When the editor validates the daily missions asset after an edit, touching its scripted mission templates fires the same change notification as a real mission slot. Listeners then react to a slot that never changed. Only actual slots should announce their changes.

Right now the Progress and IsClaimed setters on a mission call DailyMissions.Instance.OnMissionChanged with the mission's Index whenever the asset exists. Nothing checks whether the mission is a live slot or one of the scripted templates held in predefinedMissions. Validation in the editor probably writes to those templates, so each template's Index reaches listeners as if a player slot had changed. I'd rather guard at the source than filter in every listener. Both setters should skip the notification when predefinedMissions contains the mission.

One edge case needs care. Active slots also report IsPredefined, so the Contains check only works if slots are separate objects from the templates. I still need to confirm how slots are created. The existing test should run OnValidate through reflection right after the missions are generated. It then carries on with the progress and claim changes, so its later checks confirm that slot notifications still work and are not mixed with template noise.